Every caller of the EffectUtility effect helpers has to pass a sorting order and a visibility flag, even in the common case of order 0 with the effect shown. That adds noise at each call site. The default case should need only the parent, the config and the effect name.

Right now ShowEffectNewAsync and ShowEffectNewSync both take parentGO, effectCfg, effectName, sortingOrder and isShow, and none of them is optional. Most callers probably pass 0 and true just to satisfy the signature. I want to give sortingOrder a default of 0 and isShow a default of true. Callers that pass every argument compile and behave the same, and new callers can leave the trailing two off. I prefer optional parameters to adding overloads. Overloads would double the surface, and ShowEffectNewSync is visible to Lua, while the async one is marked NoToLua. How the Lua binding generator treats the new defaults still needs a look, so I'll probably regenerate the wrappers.

In the same pass I'm turning the UnityEngine helpers AddChild and SetMaterialRenderQueue into extension methods, so call sites read more naturally. Existing static calls still compile. A test should check that calling with only three arguments gives the same result as passing 0 and true explicitly, for both the sync and async paths.